The confirm handlers in my room (for adding a slot and for the not-enough-ruby prompt) check for an affirmative popup result that no longer matches what the popups report. Call sites across the project use different names for the same "yes" answer. I want every confirm button, here included, to be recognised by one shared result so these flows open the shop and add slots again.

Today MyRoomController compares AddSlotPopup's result against RESULT_TYPE.YES before it closes the popup and calls requestAddSlot with ADD_SLOT_STORE_SEQ_EQUIP. It compares PopupTypeC's result against RESULT_TYPE.YES before it sets Statics.loadSceneType to the cash shop and calls ShowShop. Other callers check for YES, CONFIRM or YES_OK for the same button. So the affirmative answer has no single name, and a mismatched check leaves a confirm button doing nothing. I am moving every caller to RESULT_TYPE.OK. I could keep the old names as aliases of the same value, but that keeps the confusion alive, so I am changing the call sites instead. I still need to look at AddSlotPopup's own enum and confirm that it reports OK as well, not only PopupTypeC.

While I am in this file, I am dropping the using for anchorFishStructs. It is probably unused here, but the file must still build without it. The CANCEL branches stay as they are. A test should pin down two things: pressing the confirm button on the add-slot popup sends the equip slot request and closes the popup, and confirming the ruby-shortage prompt opens the cash shop.